The team base rewards controller still relies on the old weapon "cubes hit" listener and the old server-send call, both of which are being retired in favour of a dedicated damage/heal event hub and a unified network dispatch. It must keep reacting to weapon damage on team base blocks and keep requesting the protonium-destroyed award from the server. Otherwise team base rewards silently stop working, or the build breaks, once the old APIs go away.

Right now the controller subscribes `OnCubesHit` through `WeaponEvents.AddCubesHitListener` during setup and drops it with `RemoveCubesHitListener` in the destruction path. That path also removes the world-switch, cubes-destroyed, target-hit and cubes-removed listeners. When protonium is destroyed, it fills the reused `_protoniumDestroyedData` with the cube count, the player id and the first cube's type ID, then calls `NetworkEventSender.SendEventToServer` with `AwardTeamBaseProtoniumDestroyedRequest`. Weapon notifications are moving to a hub that keeps damage and heal separate, each with its own register/unregister pair. Server messaging is moving to `DispatchEvent`.

Only damage matters for base rewards, so I subscribe through `RegisterOnDamage` and not the heal pair. I mirror it with `UnregisterOnDamage` in the same destruction method so the add/remove symmetry holds. Otherwise a dead controller could keep receiving callbacks. `OnCubesHit` has to match the hub's delegate shape: shooter id, target id, `FasterList<BlockInfo>`, `TargetType`. I still need to check that its parameters line up in that order. I also need to check that the old cubes-hit event never fired for heals, so no reward path depended on that. For the award request I only swap the call; the event id and payload stay as they are. A test should show that a damage dispatch reaches the controller after setup and not after teardown, and that a heal dispatch never reaches it. It should also confirm that a protonium-destroyed event still sends exactly one award request carrying the count, player id and cube type id.